A diverter-valve PipeSplit shows a message box when its Location is set before it has been added to a form. Designer code does exactly this, so it can happen simply when a form loads. The other split styles return quietly when they have nothing to snap to. The diverter should do the same: leave the split where it is and raise no error. Its snapping onto a horizontal pipe should keep working as it does now.

The diverter snap routine in PipeSplit is the only one with no Try. It runs through Me.ParentForm.Controls. Before Controls.Add, ParentForm is Nothing, so that line throws. The removed comment says such a failure goes on to the handler in PipeSplit_LocationChanged, which shows it in a message box. It also names a second cause: a control whose ToString contains "PIPECONTROL" but that is not a PipeControl, so the assignment to iPipe fails. I could add a guard for a missing ParentForm at the top. That would only cover the first cause. Wrapping the whole body in Try covers both, and it matches how the sibling routines handle failure. I need to check what those siblings do in their Catch so the diverter's handler behaves the same way. The stale comment about there being no Try has to go.

The snapping logic inside stays as it is, including the 2.5 size factor and the one-pixel overlap terms. The only change is that it is now indented into the Try block. So the geometry needs a regression check.

I'll add a diverter to the existing snap test, using a 150×20 pipe at (100, 200). When the diverter is placed right of the pipe's centre, it should become 50×50. Its left edge should sit at 249, which is the pipe's right end minus one. Its top should be 170, so its bottom lines up with the pipe's bottom. A second test builds a split with no form, invokes the non-public Diverter method through reflection, and checks that the call returns without error and that Location is still (240, 190).